When the channel count is odd, the generated assembly stores r4 into pm(i16,15) before r4 has been loaded with the -(IOCount*2) value. That load only appears as the very last emitted line, so the stored value is wrong. The stored value must be correct.

In the odd-channel branch the generator emits "pm(i16,15) = r4;" straight after the pair section's r8 and mr setup. The only place r4 gets -(IOCount*2) is the final line of the method, after the single-channel section and its label line. A comment there says it is deliberately the last line emitted. As a result the store writes whatever r4 held before, and the late assignment has no effect on that store. Unless the code after the label reads r4, that late assignment probably does nothing useful. It is worth confirming that the following code does not expect it.

I will emit the r4 assignment immediately before the pm(i16,15) store and drop the trailing one. Keeping both would leave a misleading dead line. No lines are emitted between the new assignment and the store, so r4 is not clobbered. A test should check that, for an odd IOCount, the r4 load directly precedes "pm(i16,15) = r4;". It should also check that the output now ends with the label line.